The photo-to-Base64 helpers for an employee's picture and COVID-19 vaccination card image cast `ToArray()` results to `byte[]` for no reason. These redundant casts trigger analyzer warnings and clutter the code. The module should be cleaned up without changing what the helpers return.

Both helpers check whether the image field (`emp_foto` or `IMGCarnetdevacunaciondeCOVID19`) is null. If it is not, they call `ToArray()`, cast the result to `byte[]`, and pass it to `Convert.ToBase64String`. `ToArray()` on these fields probably already returns `byte[]`, so the cast does nothing and only raises a redundant-cast warning. I drop the cast and keep the null guard and the Base64 conversion as they are. A missing image still yields "" and a present one is encoded the same way. I'd rather not rewrite the helpers more broadly, because the existing comments describe their error behaviour and I want that untouched.

Other classes in this module get the same cleanup of needless casts. I still need to check the field types there before assuming each cast is redundant. For these two helpers, a test should pin down that a known image produces the same Base64 string as before and that a null image returns "".